For UTF-8 (CCSID 1208), computeParentStructLength returns a fixed 16 for any name of 3, 4 or 5 characters, even when the name encodes to more bytes, such as names with non-ASCII characters. The parent structure length then comes out too small. The 16 shortcut should apply only when each character encodes to one byte.

Right now, when writeCp.ccsid is 1208, the method checks name.Length and returns 16 for lengths 3, 4 or 5 before it encodes anything. The rest of the method only runs for other names or other code pages. It encodes the name with dc.getStrBytes, takes the byte count, adds the 10 header bytes and rounds up using the padding the DC reports. The shortcut is correct only when the byte count equals the character count. A five-character name with accented letters becomes more than five bytes in UTF-8, yet it still gets 16. That value can be smaller than the real encoded length.

I move the encoding ahead of the code page check and keep the shortcut only when strLen equals nameLength. Every other case goes through the normal computation. This does mean every call now encodes the name, including plain ASCII ones, which is a small cost. The tests should cover three cases: a 3–5 character ASCII name under 1208 still gives 16; a multibyte name of the same length gives the computed value; and code pages other than 1208 behave as before.